The main window has no working menu commands for the serial link to the LCD tower. There is no way to open the communications settings to find or choose a port, no way to write the current setup to the screen as a kmc, and no way to read a setup back from the screen. Users need all three, so that a tower's existing configuration can be recovered and edited without rebuilding it by hand. Reading back should restore the category names and colours, the single, dual and cocktail items, the buttons marked as used, and the screen's button table.

The three menu items, CommToolStripMenuItem, WritekmcToolStripMenuItem and DownloadSetupFromLCDToolStripMenuItem, have no handlers in TF, so clicking them does nothing. Comm only needs to show WF_Comm_Menu modally. For writing, I check ReadySerialPort first and show a message about the unit and the cable if it fails. Otherwise I call CompileKMC on "LCD Tower.kmc" under DIR_Data.

Download is the larger piece. TS_GetVersionAndButtonTable returns an empty version when no screen answers, and in that case I report "No LCD screen found" and stop. If a version comes back, I put it in ScreenUploadVersion first, because objDual's record parsing branches on it. I set DisableEvents and call Initialize so the read fills an empty setup. Then I read the category names and colours and rebuild the single and dual boxes. I fetch the item codes on screen, drop the zeros, and move to page 3 before calling ReadFromScreen_GetItem for each code, with WF_DownloadProgress counting. A serial failure partway through should not leave events disabled or the progress window open. So the reads sit in a Try, and the cleanup after it always runs: marking Buttons as Used for each dual's button and syrup and for each cocktail's button, loading the button table if a matching xml exists in DIR_ButtonTable, RefreshUI, closing the progress window and clearing DisableEvents.

A round trip like this shows up bugs in code it depends on. objDual reads the syrup from byte 10 and the name from byte 11, but CompileKMC writes the syrup at byte 9 and the name from 10, so both offsets need correcting. The items-on-screen reader copies the second block wrongly: it writes temp(x) into one fixed slot instead of temp2(x) after the first block, so most of the codes are lost. Under Mono, ReadExisting blocks when nothing is waiting, so the port check should read only when BytesToRead is above zero. The test should write a setup with singles, a dual and a cocktail, clear it, download it, and assert that everything comes back the same, used buttons included.